The content view model for the "first/then" layout allocates a new change-notification argument object every time one of its properties changes. This happens on its button data and title text properties. These notifications fire often during layout and editing, so the garbage adds up. Each property's notification should reuse a single shared argument instance instead, in line with the other content view models.

Right now the view model raises change notifications for FirstButtonData, FirstTitleText, ThenButtonData and ThenTitleText by property name. That probably builds a fresh PropertyChangedEventArgs on each raise. Two of the sibling view models in this namespace are getting a private nested PropertyChangedArgs holder with one static readonly instance per property, named with nameof. I'll follow the same pattern here rather than a shared global cache, so each class keeps its own list and a rename stays compile-checked. Since it's nested and private, nameof(FirstButtonData) inside it resolves to the field name, which matches the property name exactly.

The setters still need a look so they route through an args-taking RaisePropertyChanged overload. One sibling adds such an overload, which forwards to SafeRaisePropertyChanged because the event lives on a base class. I need to check this class has that overload or can reach one. A test should check that setting each property raises PropertyChanged with the correct PropertyName, and that it reuses the same args instance across raises.